The analysis view-model in the analysis module no longer builds against the current shared model. It still uses the old names for the genotype-call and analysis-mode values, and it imports several namespaces it does not use, some of which are probably gone now. The file needs to compile again with behaviour unchanged. The manual-genotype prompt should still fire when any plate uses a manual call, and it should still reset to the automatic call. The per-plate well, target and well-panel selection checks should still apply only in the per-experiment analysis mode.

Right now the prompt logic loops over every plate in `MultiPlateRunScreenSetModel` and stops at the first one whose `AlleleDiscriminationAnalysisSettings.GenotypeCall` equals `GenotypeCall.USERDEFINED`. When the prompt goes ahead, it publishes a `GenotypeCallChangedEvent` once, carrying this view's `Key`, its `PlateIndex` and `GenotypeCall.AS_ASSIGNED_DATA_COLLECTED`. Three methods gate their per-plate work on `m_analysisMode == AnalysisMode.Individual`: `CheckWellSelectedInPlateSetup`, `CheckDisplayTargetPanelSelection` and `CheckDisplayWellPanelSelection`. The shared enums now use different member names, so none of these references resolve. The sibling files moving at the same time show the same pattern: plot arrangement modes, audit property types, and `Math.Min` qualified as `System.Math.Min` because of the `Agilent.AriaMx.Math` namespace. So this is a build fix, not a behaviour change.

The mapping is straightforward. `USERDEFINED` becomes `GenotypeCall.Manual` and `AS_ASSIGNED_DATA_COLLECTED` becomes `GenotypeCall.Auto`. `AnalysisMode.Individual` becomes `AnalysisMode.Experiment`. Before I accept that last one I want to check the enum definition, to make sure `Experiment` really is the per-plate mode that `Individual` stood for. If it meant something else, all three selection checks would quietly take the wrong branch, and nothing would flag it at compile time. The same care applies to `Auto`. It has to be the value that listeners of `GenotypeCallChangedEvent` treat as "revert to the automatic call", or the reset would publish something they do not handle. I could add aliases or compatibility members in the enums instead, but that would keep two names alive for one meaning. Using the current names directly is cleaner.

I also want to drop the usings nothing here references any more: `Analysis`, `ExperimentServices`, `Generic`, `Infrastructure.StorageServices` and `PlateRunData`. Some of them probably no longer exist and would break the build on their own. I still need to confirm that no type in this file, such as a helper or an extension method, was being found through one of those namespaces. Removing a using can silently change which overload or extension method gets picked. The remaining usings include `CommonControls`, `Configuration`, `Infrastructure`, `Infrastructure.AuditTrailServices`, `Localization`, `Model.Analysis`, `PlateSetup`, `Storage` and Prism events. I'll rebuild to make sure `GenotypeCall`, `AnalysisMode` and `GenotypeCallChangedEvent` still resolve through them. Other callers that compare against the old member names need the same treatment, and a project-wide search will find them.

A test should pin down the following:
- With two plates where only the second is set to `Manual`, the prompt path still triggers.
- When no plate uses a manual call, nothing is published.
- When the prompt fires, exactly one event goes out, carrying `Auto` and this view's key and plate index.
- In `Experiment` mode, each selection check reflects the current plate's selection. In other modes, they take their non-experiment branch as before.